The test comments across the VCL test suite begin with short codes such as "B2:", "B7:", "D5:" or "D1 through B8:". These codes point at a numbering scheme that nobody reading the tests can look up. They add noise and make the comments look like cross-references that lead nowhere. Each comment should say only what the test checks, in a plain sentence that starts with a capital letter. The wording of the descriptions should otherwise stay as it is, and test behaviour must not change.

Right now each test in this file carries a prose comment above its [Fact] attribute. Each comment opens with a tag: "B2:" on the two MessageDlg tests, "B7:" on the two wizard tests, "B3:" on the about box, "B8:" on the common dialog settings and "B5:" on the window list. The background-tiling test has the odd "D1 through B8:". The sibling test file has the same pattern with "D4:" through "D7:" on the hint, mouse, theme and face controller tests. Nothing in the tests uses these codes. They are only labels from some outside list, and a reader here has no way to resolve them.

The descriptions themselves are already good. They say what is exercised and what is expected, for example that MessageDlgPos puts the box's top left corner at X, Y. So the fix is just to drop the prefix. The first word of each sentence becomes capitalised ("the" becomes "The", "while" becomes "While", "a" becomes "A", "a wizard" becomes "A wizard"), and the rest of the wording stays the same. I could instead swap the codes for something meaningful, such as the unit under test. But the test method names already say that, so a replacement label would only duplicate them. Plain removal is the least churn.

There are edge cases to watch. Some comments run over several lines, and only the first line carries the prefix, so the continuation lines stay untouched. "D1 through B8:" is a range rather than a single code, and it must go entirely. What remains of that sentence begins "A dialog's background (TLMDBack) tiles…", which still reads as a sentence. I also have to keep the surrounding whitespace as it is, including the odd lines that hold a single space. This should be a comment-only edit, so method names and bodies stay byte-identical.

The same clean-up has to happen in the other test files that use these codes. I know the hint, positioner, theme and face controller tests in the sibling file carry them. Other test files probably do too, so I should search the test project for comments that start with a letter, a digit and a colon, and catch them all in one pass. A leftover would make the suite inconsistent.

There is nothing new for a test to pin down, because no behaviour changes. The check is that the suite still compiles and passes exactly as before. A quick search afterwards should also confirm that no "// B" or "// D" code prefixes remain in the test comments.